The earned value dashboard items do not name their workload/costs choice the same way. The performance chart offers "AgileEarnedValue" and "AgileEarnedValueByEffort". Sibling items offer "ActualManDays" and "ActualCost". Yet all of them switch between the same two calculations. This is confusing for users, and the names do not say what the options mean. One consistent pair of workload and costs options is wanted across all of these items.

Today PerformanceChartItem lists AgileEarnedValue and AgileEarnedValueByEffort as its detailed types, with AgileEarnedValue as the default. GetDashBoardCalculation returns AgileEarnedValueByCostsCalculation when the type is AgileEarnedValueByEffort, and AgileEarnedValueCalculation otherwise. So "by effort" actually selects the costs calculation, which is misleading. Several sibling items run the same switch under ActualManDays and ActualCost. I am introducing EarnedValueKind_Workload and EarnedValueKind_Costs and using them everywhere: in AvailableDetailedTypes, in DefaultDetailedType, and in the calculation check. Renaming only this item would leave the inconsistency in place. Workload stays the default and maps to the plain calculation; costs maps to the by-costs calculation. The mapping itself does not change.

The sibling items change along with this one. Their reporting units move to clearer values as well: Currency or PersonDays for planned value, Count for the schedule index, Percent for progress. The enum definitions and any localization for the new names still need a look. Saved dashboard configurations that store the old detailed types probably need migrating or tolerating. A test should pin down that this item offers exactly the two new types, defaults to workload, and returns the costs calculation only for EarnedValueKind_Costs.